The vw_ListaMisReservas mapping no longer matches the view. The view's estadoImpreso column is now NOT NULL, but the entity still exposes it as a nullable int with DbType "Int". Every caller has to unwrap a value that can never be null, and the mapping gives a wrong picture of the schema. The entity should expose estadoImpreso as a plain int, mapped as "Int NOT NULL". Its members should also follow the same case-insensitive alphabetical order the other data classes in NorriVo.Core.DAL are moving to, so the mapped classes stay consistent and easy to compare with the database.

Today vw_ListaMisReservas declares _estadoImpreso as System.Nullable<int>. The estadoImpreso property carries a ColumnAttribute with DbType="Int", and the OnestadoImpresoChanging partial hook takes a System.Nullable<int>. The view now guarantees a value in that column, so the nullable type is stale. Callers pay for it with HasValue checks or null-coalescing that can never matter. The other columns I touch keep their current types and DbType strings.

The fix is to change the field, the property and the Changing hook to plain int and to set the DbType to "Int NOT NULL". The type has to be consistent in all three places. A partial method whose signature disagrees with its declaration will not compile, and a property of type int cannot be backed by a nullable field without casts. I could keep the nullable type and just tighten the attribute, but then the C# type would contradict the mapping and leave the same burden on callers. Changing the type is the honest option.

I also move IdentificacionCliente, with its field, its two partial hooks and its property, from the top of the class to sit between fecha_clase and intensidad. That places it in case-insensitive alphabetical order with the other members. It has no effect on behaviour: the Storage name, the DbType "NVarChar(MAX)" and the setter logic stay the same. The Terminal, PEL_CobrosRecurrentes and promotion classes in the same namespace are being reordered the same way. Terminal has FK_TerminalTypeId after cdgimnasio and Zonas at the end. PEL_CobrosRecurrentes has cr_Id among the cr_ members and FK_strTokenUtilizado last. Matching that keeps the classes uniform. Those files also change their own nullability, for example Terminal.state becomes nullable bool and cr_Id becomes plain int, so this is one alignment across several entities, not a one-off.

The main edge case is code that currently treats estadoImpreso as nullable. Any use of .HasValue, .Value or ?? will stop compiling once the type is int, so I need to search the callers and simplify them. Assigning the property from another nullable source will also need attention. At runtime, if the view ever did return a NULL for that column, materialization into an int would fail. I am relying on the view's NOT NULL guarantee, and it is probably worth checking the view definition to confirm the column cannot come back null, for example if it comes from an outer join. The setter's equality check and the change-notification calls behave the same with int as before.

A test should query vw_ListaMisReservas through the data context and confirm that rows materialize without error and that estadoImpreso comes back as an int matching the stored value. It should also confirm that IdentificacionCliente still round-trips its NVarChar(MAX) value after the reorder. A compile of the whole solution is the first check, because it will surface every caller that still expects a nullable estadoImpreso.